In the truck-job handling that decides whether to notify the CE counter, the string built from the job's regex group values sits in a local called `varX`. That name suggests it holds only the var-X group, but it holds the whole configured "what to match against" text, with both the var-X and var-G names filled in. Readers misread what is being matched. The name should say what the value is, and behaviour must not change.

Right now the method calls replaceGroupNamesToDictionaryValues with iniTruckActionWhatToMatchAgainst, the job's RegexGroupData.GroupValues, and both iniRegexGroupVarX and iniRegexGroupVarG. It stores the result in `varX`, then tests it against iniCeCounterActiveActionRegexToMatch. When that matches, it calls sendMsg2CeCounter(increaseOrDecrease). The name `varX` is misleading: the value is the full action template with two kinds of group names replaced. A reader could easily think var-G plays no part, or that this is the raw var-X capture. I'll rename it to `actionToMatchAgainst`, after the ini setting it comes from, and change only its single use in the isRegExMatch call.

This is a pure rename with no logic change. The comment still warns that a null RegexGroupData would throw here, and I'm leaving that behaviour alone. Another file drops a now-redundant cast when assigning GroupValues, which is related cleanup. Any existing tests on the match-and-send path should pass unchanged.